KML support has several gaps. When a KML file holding only named points is loaded, its empty Polygon, Point and Line layers are still created and clutter the layer list. The points-of-interest list in Go To mode should offer the labels from loaded files and follow a newly loaded file. Saving KML is also lossy. Folders and their placemarks are dropped, so a re-read document comes back empty. On a German-culture machine, widths and scales are written with a decimal comma. Schema field types come out as "geDouble" instead of "double". Other tools then reject or misread the files.

On the writing side, the causes are plain in the Google.KML classes. geDocument.ToKML writes the optional id, then the inherited feature content, then the schemas, but never walks its Folders list. geFolder.ToKML likewise writes the id and base content but not its Placemarks. A parsed document therefore round-trips to a shell. I will add the missing loops. In the document, folders go after the base content and before the schemas, and I will fix the doc comment to match. Each folder writes its placemarks after its own base content. The id attribute still has to come right after WriteStartElement, and these loops come later, so that rule holds.

Numbers are the second problem. The line style writes Width.ToString() and the scale writes x, y and z with ToString(), and both use the thread culture. Under de-DE that gives "1,5", which is not valid KML. I could switch the thread culture to invariant around the whole write, but that leaks into anything else on the thread and hides the fix from readers of each writer. Passing CultureInfo.InvariantCulture at each ToString call is local and explicit. Existing behaviour stays: a width of 1 is still left out, and all three scale axes are still written, zero included. Other numeric writers in the library probably have the same habit and need a look.

For schema fields, SimpleField and SimpleArrayField write FieldType.ToString(), which gives "geString" or "geDouble". A switch mapping each member to its KML name would work, but the enum already carries the name after a "ge" prefix. Stripping the first two characters and lower-casing with ToLowerInvariant keeps one rule for both elements. Since this ties the output to member names rather than order, I will reword the enum comment to say so. While in these files I also see that the outer boundary reader tests for XmlNodeType.Attribute inside a Read() loop. Read() does not stop on attributes, so the ID is never set. It should read the id when it meets the outerBoundaryIs element.

On the application side, loading a KML file offers Label, Point, Line and Polygon layers. Probably all four get registered even when some receive no objects. A file of bare points should leave only its Label layer, and the layer infos should not report the others. The points-of-interest combo in Go To mode should list the label names. After another file loads, it should show that file's labels. With dam.kml the list goes from Well and Gate to Dam and Gate, not a merged list. That is probably because the new label layer becomes the current one. I will check where cboPOI is filled so it refreshes on load.

The UI test extends the farm scenario. It selects the farm label layer, switches to Go To and checks the combo. It then changes the file picker's target so a second load picks dam.kml, and checks the combo again. It asserts via LoadedMapFileInfos that, of the dam layers, only "dam - Label" exists. It now expects two frmSelectLayers modals. The writing test parses a folder with one placemark and adds a line style of width 1.5. It serializes under de-DE, restoring the culture in a finally block, then reparses and checks that the placemark is still there. It asserts the text contains "<width>1.5</width>". It also writes a lone double SimpleField and compares the exact output, type="double".